The scene setup code declares a local for the "Homun1" shop button that nothing ever reads, which produces an unused-variable warning and clutters the build output. The button should still be created exactly as today, but without the dead local, so the warnings stay clean.

In the shop section, `shopBtn` is a local lambda that creates a button, attaches `SC_ShopBtn` with the unlock string, price and unit price, and returns the button's GameObject. Three buttons come from one multi-variable declaration: `homun1`, `homun2` and `homun3`. Only `homun2` and `homun3` are used later, as `item3` and `item4` of `SC_UnlockAll`, along with `homun88` and `homun999`. Nothing reads `homun1`, so the compiler flags it.

I can't simply drop "Homun1", because calling `shopBtn` is what builds that button and its component. So I keep the call as a plain statement and discard the return value, then declare `homun2` and `homun3` on their own line. The arguments and the order of creation stay the same, so the hierarchy and sibling order should not change. It is worth checking that no later code was meant to wire `homun1` into `SC_UnlockAll`. Any check of the built scene should confirm that "Homun1" still exists with price 5 and unit price 5.